The headless scenes lack much of the UI that the friend, market, progress and crop flows need. On a friend's farm there are no top-right or bottom-right friend panels for going home, liking or the guestbook. The market has no separate browse and sell tabs, and the buy-confirm, guestbook-row and not-enough dialogs have no layouts. List templates start visible, and some scroll views and the shop and storage content sit where their rows are hidden. Rows cloned from one template share a name, so a test cannot pick one by path. Spine animations do not loop. End-to-end tests of these journeys need all of this.

Today the layout table gives UIMain only its status rect, storage, friend strip and task badge. It has nothing for the panels a visit shows. Market has one flat set of controls, with no browse container or sell container for the toggles to switch between. BuyConfirm, MarketMyItem and GuestBookItem have no entries. Unenough has only its item row, although the dialog has two modes. The dialog templates (FriendItem, BoatItem, RoleItem, TaskItem, ShopItem, LotteryItem) are declared without the trailing "!". That leaves the template active, so it shows up as a stray row next to the clones. I can fix all of this in the same mini-language, using "!" for off-at-start and ">" for the parent, so the scripts find their fields where they expect them.

The second problem is geometry. Rows that fall outside a scroll view's rect get culled, and the blank scroll objects are probably too small to hold any. I will add a View helper that sizes __go_scroll to 1000 by 600 for the friend, boat, guestbook, mail, task, lottery and role dialogs. The shop needs its own values: a 1280 by 400 scroll, 120-wide cards, and content moved to x −580 so Shop.Update keeps every card in view. Storage content goes to x −250 so its three columns are on screen when the panel opens. I am setting these in the post-build hooks rather than as new fields in the layout strings, because they are sizes and positions and the layout syntax only describes structure.

Two fixes are one-liners. MarketMyItem's lock mask is named __go_mask in the layout, but the start takes a __go_mask as the full-screen mask. I rename the per-slot one to __go_lock after it is built so that lookup cannot pick it up. The Lottery results submit button will start off, like the mask it sits over. Spine gets a real block so it can set loop to true, and the worker and order animations keep playing past their first cycle.

Find is the part with real logic. At present it splits the path into the root name and the rest, then passes the rest to Transform.Find. That always returns the first child with each name, so list rows cloned from one template cannot be reached one by one. I will walk the path one segment at a time. A segment of the form "name#n" picks the n-th child with that name, counting from 1. A plain name picks the first. If any segment finds nothing, the walk stops and the next root of that name is tried, as before, and the active-or-not behaviour stays the same. Some edge cases: "#0" acts like "#1", because a negative Skip is treated as zero. A child whose real name ends in "#" and digits would be read as an index. Paths with no "#" resolve just as they do now. The code will need Regex and Linq, which the file may already import.

The friend, progress and crop tests use these paths: __go_right_down_friend/__btn_good, __go_right_up_friend/__btn_goback, the storage __txt_num under __go_num, task rows by name, and market items in each tab. Whatever builds the scene may have to create the "!" templates inactive with their parents in place, so I need to check that before relying on it.

Tests should cover the following. A visit shows __btn_goback and the like count and hides the owner-only widgets. Liking twice counts once. Dialog lists show only cloned rows and no template. Shop and storage items appear in the dump. A "#n" path reaches the second row of a duplicated name. A missing segment returns null without throwing.